The command-line player that drives the example scenes has two gaps. Its up and down swipes are perfectly straight, which no real finger does, so the swipe handling in scenes is never tried against an imperfect drag. It also does not give the engine the example's scene names when it starts, so loading a scene by name may fail. The help text should describe the touch command's last argument more generally than "turn type".

Right now `Play.Start` sets `Engine.BuildScene` to `Scenes.Build` and loads the scene, but never passes the engine the list in `Scenes.Names`. Scripts that check or load a scene by name probably need that list, and the new xunit tests call `Play.Start` after `Engine.Reset()`. So I'll union `Scenes.Names` into the engine's known scene names before `LoadScene`. A union, not an assignment, keeps any names the engine already holds.

`Swipe` presses at `screenCentre`, moves by `d * 40` per frame over two frames, and releases. For up and down, `d` is exactly `Vector3.up` or `Vector3.down`. A real drag drifts sideways, so I'll use a vertical vector with an x of 0.05. That makes the drag about 80 pixels, so the summary should say "about". Left and right stay exact. The risk is a scene that decides direction from the sign of x alone; it would now misread a vertical swipe, so the swipe handlers probably need a look. A test should confirm that a vertical swipe still does its job. The `touch TAG [TURNTYPE]` help only changes its wording to KIND.